When a recipe is selected, the craft amount is capped by a bare 99 written inline, apart from whatever limit the amount control itself uses. If one changes, the other drifts. The limit should be defined once so every place that bounds the amount agrees. While here, the file should drop needless qualifiers so it reads like the rest of the tidied code.

When a recipe is selected, the selection code clamps Craft.Amount. On the dismantle tab with an item it clamps to Mathf.Max(1, selected.Item.m_stack); otherwise it clamps to a literal 99. The amount controls probably enforce their own upper bound. Keeping a second copy of that number here means a change to the cap can leave selection clamping to an old value, and a user could see the amount jump after picking a recipe. I'll point this branch at one shared maximum on Craft instead of the literal, and leave the dismantle branch as it is. I still need to check that the shared value really is 99, or whatever the stepper already uses, so current behaviour doesn't shift. Any other hardcoded 99 elsewhere in the amount code should use it too.

The other edits are cosmetic. Inside partial class Window, the Window.FontKind.Norse qualifier on the fold bar label and the Window.Edge qualifier in AddComponent resolve to the same types without the prefix, so I'll drop them. This matches the wider tidy-up of renamed locals and the shared category constant. A test should check that selecting a non-dismantle recipe with an oversized amount clamps to the same maximum the amount control allows. It should also check that a dismantle selection still clamps to the item's stack, with a minimum of 1.